Switching directly from one module catalogue view to another leaves the previous catalogue's entries on screen. The page passes the new catalogue, but the module catalogue dialog keeps showing the old list. Each catalogue view should show its own entries whenever the user switches between them.

In the render branch for module catalogues (`IstModulKatalog(_ansicht)` with a non-null `_modulKatalog`), the page currently goes through the `MaskeZeigen` helper. It opens `ModulKatalogDialog` at sequence 160 and passes the catalogue plus a `Geschlossen` callback that calls `ZurueckZurListe`. The dialog probably reads its list only once, at initialisation. When `_ansicht` moves from one module catalogue to another, both renders land on the same sequence position. Blazor therefore reuses the existing component instance and only pushes new parameters, which the dialog ignores, so the old list stays on screen.

I could make the dialog react to parameter changes. That would mean reworking its state handling, and that code still needs a look. The simpler fix is to key the component on `_ansicht`. A new view then forces a fresh instance, while re-renders of the same view keep the current one. `MaskeZeigen` probably has no way to set a key, so I build the component inline with `OpenComponent`, `SetKey`, `AddMultipleAttributes` at 161 and the `Geschlossen` parameter at 162. A test should switch between two module catalogues and check that the second catalogue's entries appear. It should also check that closing still returns to the list.